Several of the guess-the-Pokémon screens copy nombrePokemon into a throwaway local with an unclear name (palabraPokemon, str, aux, estadoDeri, n, nn, nP, nombre) right before using it. This happens in the solvability check and in the letter-pool setup. The extra alias is noise, and its name differs from screen to screen. The code should read the name directly so that the parallel screens look the same and are easier to compare.

In acierta_6gen's solvability check, the code sets nombrePokemon from EN.en.dameNombre, then copies it into palabraPokemon. It walks that copy character by character and removes each uppercased letter from a copy of letras6Gen. The alias adds nothing. It is a string reference, nothing in the loop reassigns nombrePokemon, and it makes the reader wonder whether the two could differ. The same pattern appears under other names in the 1st, 2nd, 3rd, 4th and 7th generation screens and in acertarSolo, in both the check and the tile-building loops. So I'm removing it everywhere at once rather than in one file, to keep the screens consistent.

I'm leaving the loop logic alone: the bounds, the Substring(i,1).ToUpper() comparison, and the remove-first-match. I'm not tidying the algorithm itself, because the goal here is only to drop the alias. I'm also keeping the assignment to nombrePokemon, because the comment says Start relies on that side effect. Behaviour should stay identical. A test should confirm that puedeCompletarse returns the same result for names with repeated letters and for pools that are missing one letter, and that the tile lists still contain one uppercased entry per name character.